When one cancellation token is passed to the EDS acquisition actions for a whole tileset and then for many tiles, every call adds one more cancel callback to it. A long run builds up hundreds of callbacks, and cancelling sends CancelAcquisition through OnCancel once per tile already acquired instead of once. The token should hold only one live cancel callback at any time, so that a cancel stops the acquisition a single time and memory does not grow with the tile count.

Right now the tileset action and the per-tile action both call cancellationToken.Register and throw away the result. The comments even say it: one token reused across many tiles collects one callback per tile, and all of them call CancelAcquisition. None of these registrations is ever removed, so they stay attached to the token's source until that source is disposed. Cancelling fires every one of them, which means OnCancel runs as many times as there have been calls. I want to keep the CancellationTokenRegistration in a field and dispose it just before making the next registration. Then whichever action ran last owns the single live callback. A default-valued CancellationTokenRegistration can be disposed safely, so the first call needs no null check or special case. I prefer this to a "registered once" flag because the token can change from run to run. The other job code makes a fresh CancellationTokenSource for each run, so the registration has to move along to the newest token.

There is one edge case. Disposing a registration whose callback is already running waits for that callback to finish. OnCancel probably should not call back into these actions, and that still needs a check. The comments in both places need updating too. A good test would reuse one token across several tile calls, cancel it, and assert that CancelAcquisition runs exactly once. A second test would switch to a new token and check that cancelling the old token no longer fires.